The parameter and ROI change handlers copy event fields into single-use local variables before switching on them, and those copies add noise without purpose. The handlers should read more directly, with no change in which events get raised or when.

In ParamChanged the code copies pe.type into a local iparam and then switches on that local. RoiChanged does the same with re._eventType, copying it into eventType first. Neither local is used again or changed before the switch, so each is just an extra name for the field. The fix is to switch on the field directly. The case labels and their bodies stay as they are, which means dispatch stays the same. The sibling handler in the other tool class has the same kind of single-use temporaries: the renamed-tool event args and the converted input name strings. I inline those too, so the tool classes read alike.

One point to check is that no case body in either method reads iparam or eventType later on. A leftover reference would fail to compile or would bind to some other symbol. In RoiChanged, eventType would probably collide with the enum type name used elsewhere. There is no behavioural change to test. Existing tests for tool rename, input add and remove, and ROI resize auto-threshold should pass as they are.